The revolve feature recognition in the generative tolerance schemes code hard-codes the 1e-5 tolerance literal in many places. The plane/cylinder/cone decision for a revolved line is one of them, alongside sphere, fillet and full-circle checks elsewhere. These tolerances should come from one shared value, so they cannot drift apart and can be tuned together.

When a sketch line is revolved, the code takes the absolute dot product of the unit direction of the revolve axis and the unit direction of the line. If that is below .00001 the result is a plane. If one minus it is below .00001 it is a cylinder. Anything else is a cone. The same literal, written as .00001 or 0.00001, also decides whether a circle's centre lies on the axis (sphere), whether an arc is closed (the 2π rotation angle), and whether the fillet branch or the sphere branch is taken. If someone changes one copy and not the others, the sketch types will classify the same geometry inconsistently.

I'll point each of these comparisons at the single GdtSketchToleranceSchemes.Epsilon, which I expect to hold the same 1e-5 so behaviour stays the same. The comparison operators stay exactly as they are, strict < for plane, cylinder and sphere and >= for the fillet. That keeps the boundary at exactly epsilon unchanged.

A test should revolve lines at 90°, at 0°, and at a slightly tilted angle, and check that they give a plane, a cylinder and a cone. It should also check values just inside and just outside the tolerance.